The multilingual table classes declare their integer key columns with a mix of database type tags: Reference, Int64, Identifier, RevisionKey and _ID. In this class, Id and LCID are declared as Reference. The columns are plain int properties, and the declared types should say that consistently, so that schema generation and mapping see a plain integer.

In this class, Id and LCID are mapped with DbDataType.Reference. Both are marked as the composite primary key and as NotNull. The sibling ML classes use other tags for the same kind of column: Int64 on an Int32 property, Identifier, RevisionKey and _ID. Nothing about these key columns is special. They are ordinary integer Ids and LCIDs, and the mismatched tags probably make the generated column types drift from the C# int properties. I switch both to DbDataType.Int so they match the property type and the other tables. I keep PrimaryKey, NotNull, DataMember and the descriptions as they are.

Elsewhere, the other ML tables get the same change. They also lose now-unused usings, MEDIUM_TEXT_MAX becomes NVarChar, and the condition: argument on Select becomes where:. Other files change too and still need a look. A test should check that the schema built for this table declares Id and LCID as plain int in a two-column primary key.